The level map needs friends shown at the levels they have reached. Each world area should also load correctly when it is shown again after being cleaned up. Right now the map does not track which level the player is on when opened, and a world's area can come up in a half-ready state. Both make the map look wrong.

When the level tree opens, it picks a world index, either the default or PreWorldData.WorldIndex. It calls ShowCell(index) and turns dragging on. Nothing records the active level, and nothing waits on the first scroll view spawning. The area instance now reads the current level from CurrentLevelGameData on the tree rather than from the cell data, and it reads friends from the tree. So before the first cell is shown, the tree has to set ActiveLevelIndex from CurrentLevelGameData.DisplayLevel. I'll also subscribe OnFirstScrollViewSpawn on ScrollViewController[index] before ShowCell, so the handler catches the spawn that ShowCell probably triggers. Subscribing after it could miss that spawn.

WorldPrefabReferences gets a default array of four entries. That way indexing by world index does not hit a null array on a fresh component. The value 4 matches the world count as far as I know, but it still needs a check against the world list. The handler body, SocialUsersUpdated and LevelFriends live elsewhere in this class and need a look. Tests should check that the first spawn fires the handler exactly once and that ActiveLevelIndex equals the current display level when the tree opens.